Renaming a unit operation or a scenario is validated by two separate copies of the same rule, and their messages and matching already differ. Any other named object in the case gets no name check at all. Every named object should follow one rule: a name is required and must not be used by another object of the same kind in the case.

Today the base CheckValue only enforces sign rules on DoubleSimVar values. The unit operation class and the scenario class each override the whole CheckValue, trim the new name, reject an empty one and test for a clash before calling MyBase. The scenario copy has its own wording ("A scenario name is required.") and compares against stored names without trimming them. The unit operation copy calls FindUnitOperation twice. I want the empty-name and clash rule in the base CheckValue, guarded by target Is Me and prop.Name = "Name". Each subclass then only answers whether a name is taken, through an overridable hook that defaults to False. I prefer this to keeping the full overrides, because they would keep drifting apart and every new named kind would need another copy.

After the move, both kinds use "A name is required." and "The name {0} is already used." The scenario check also trims the stored names, so " Base" now clashes with "base". With the False default, other kinds get only the empty-name rule until they override the hook. Once it moves, the Reflection import is probably no longer needed in the two subclasses. Tests should cover: a blank or whitespace name is rejected; a name differing only in case from another scenario or unit operation is rejected; an object keeps its own name without error; and a unit operation with no Owner is accepted.